In the shop scene test, the 68-diamond panel's buy button is wired straight to the shop's 68-diamond purchase method, not to the panel itself. Each product panel should be able to buy its own product. The test should also confirm that after a failed purchase the panels hide while a purchase runs and then all come back.

The setup builds three panels (27, 68 and 138) on a JwShop_ShowProductPanels. It hooks panels[1].buyButton.onClick to shop.Purchase_BundleOf68Diamonds. That ties the button to one hard-coded shop method, so the panel's own product identity is never exercised. I want the button to call a method on the panel that buys that panel's own SKU, LetsBuyMyOwnSKU. That way one panel type works for any bundle, and the shop does not need a method per button. The panel's method probably still has to reach the shop's purchase path, so I need to check how it finds the shop and which SKU it sends.

Right after the failed-purchase checks (failed dialog active, message text, 5 diamonds), I will call shop.Purchase_BundleOf68Diamonds directly. The first assertion is that panels[0] goes inactive straight away. After Game.Frames(2), every panel should be active again. This pins down the hide-then-restore behaviour after an unpaid attempt. Only then does the test set GooglePlayStore.answerPaid to true and buy the 138 bundle.